Importing AutoPLANT project data fails when another program has one of the PROJDATA XML files open for reading, so that data is missing from the drawing. Separately, a failure to save the style drawing at the end of a run is silently lost. Both should work or be logged.

When a data file is read, the code opens it with only a path and FileMode.Open. That defaults to read-write access. A program holding the file open while sharing it only for reading makes our open fail, so that file's rows probably never reach the import. We only call ReadXml on the stream, so I'll ask for FileAccess.Read. I'll also pass FileShare.ReadWrite so that we tolerate holders with any access mode, not just readers. A test should keep equip.xml open with FileShare.Read during Import and check that the Pump row still arrives with Description "Feed pump".

The save problem has two parts. Finish closes the log before calling SavePSS, which its own comment admits. The catch in SavePSS also swallows the exception without writing anything. Swapping the order alone would change nothing, so I'll also log the failure from the catch, naming m_PSS.Filename and the exception message. m_PSS is only set to null as the last step of the try, so it is still set when the catch runs. I'll then call SavePSS before m_Log.CloseLog so the message actually lands in the log.